When an external property update exits with code 0, the update utility counts it as a success but still writes "The external update process ended with a fatal error." to the log. Operators get a false alarm on every good run. A successful property update should log only its start line.

After TargetProcess exits, ExtProcImpl treats -4 through -1 and 1001 as known results. Every other code, 0 included, triggers ErrorToLog with errFatal. The property wrapper reads 0 as success, so a good property update writes a fatal line right after the start line. The existing test shows this: for exit code 0 it expects two log lines and checks log[1] for the fatal text.

I want to exempt 0 only when szOper is "Prop", not 0 in general. Other operations may rely on 0 being flagged, and I haven't checked what they expect, so I'll keep the change narrow. Unknown codes such as 7 still log fatal and then the failure line.

In the test, the exit-code-0 case should now expect one line. The fatal-line assertion on log[1] needs to be guarded so it runs only when there are more lines. The exit-code-7 case keeps its three lines, and the comment over the theory should describe the new behaviour.